The frame dumper breaks on ordinary config files. An XML comment among the macros or scenes makes config loading throw. If no user args file exists before a capture, restoring args at the end fails, because there is no backup to move back. Macro references also share widget instances. A Start on one reference overwrites the macro's own widgets, and a widget's own Start is lost.

Configs with comments should load. A capture with no args file should clean up after itself. Each macro reference should keep its own Start and leave the others alone.

Right now the loader reads `Attributes["Name"]` and `Attributes["Path"]` straight off every child node. A comment node has null Attributes, so indexing it throws. `RestoreArgs` deletes the local args file and then always moves the backup into its place, which throws when no backup was made. In the scene loop, macro widgets are added as shared objects with `WidgetStart = macroStart`. The existing comment already admits this mutates the macro's entries, so the last reference wins. Skipping comments by node type would also work. I prefer null-conditional access on Attributes, because it skips any node without attributes, text nodes included. For macros I add a fresh `WidgetCmd` per reference. It takes the reference's Start only when the reference has a Start attribute; otherwise it keeps the widget's own. `RestoreArgs` moves the backup only if it exists.

In this test file I put comments into the shared macros XML. I also give the reload widget `Start="3"`. The settings test can then check that a plain reference keeps Start 3 while `Start="4"` on another reference still applies. The errors capture test temporarily removes the user's args file and runs a capture. It asserts the generated args file is gone afterwards, puts the user's file back, then asserts the output contains no "Exception".